Finding the console LAN waits for every gateway probe to finish, even after one has already answered, because the other probes are never cancelled. Import should go ahead as soon as the first gateway answers. Returning null when none answers should not rely on an exception.

Right now the method builds the probe tasks and filters them with a Where that reads task.Result. That read blocks the thread on each probe in turn, so every probe has finished before Task.WhenAny has even gathered its tasks. The cts.Cancel that follows has nothing left to cancel. When no gateway answers, WhenAny gets an empty set and throws ArgumentException, and the catch turns that into null. So the no-answer path depends on an exception, and the async method blocks a thread synchronously.

I'll keep a list of pending probes and call WhenAny on it in a loop. Each finished probe is awaited and removed from the list. The first one whose Item1 is true cancels cts and returns its Item2. If the list empties, the method cancels and returns null. A probe that faults still rethrows into the existing catch. Cancelling early has a side effect: the cancelled probes would arm the per-ip backoff as if they were transport failures. The probe side must skip backoff when its caller has cancelled. Tests should cover three cases. A fast success with slower probes returns early and cancels the rest. All failures return null without going through the catch. Cancelled ips get no backoff.